The double jump pickup does nothing. While it is active, swiping up in mid-air should make the car take off once more from where it is, so it can reach higher than a normal jump. That extra jump should be allowed only once per jump. Without the pickup, a swipe up in the air should still be ignored.

Right now the Controller sets isDoubleJump when the car collects the pickup. But JumpSeccond has an empty body, and nothing in the input handling ever calls it. So a second swipe up in the air is dropped, and a jump with the pickup looks the same as one without it. I'll add an else branch after the ground-jump handling. It fires on DirectionInput.Up only when isDoubleJump and isJump are both set and a new isJumpSeccond flag is still clear. JumpSeccond then sets that flag and resets moveDir.y to jumpValue, which restarts the upward velocity from the current height. JumpStart clears the flag, so each new jump gets one extra take-off.

I'm using a per-jump flag rather than a counter or a change to the gravity math because it directly enforces "once per jump". The test is a road test. It times a jump with swipes 8 frames apart and checks that the car lands back at ground height. Without the pickup, two swipes should peak at the same height as one. With it, two swipes should peak more than a unit higher, and a third swipe should add nothing.